The backlash compensation on the oil and nozzle gauges does not follow the needle's direction. Whenever the reading is off the table's zero point, every update applies the hysteresis offset in one fixed direction, whether the value is rising, falling or steady. The offset should follow the last real movement: subtracted after a fall, added after a rise, and the direction should change only when the reading changes. Other gauges with the same pattern, such as compass, EPU, cabin altitude, RPM and FTIT, need the same correction so every needle settles correctly.

In the oil path, `Oil` is rounded to one decimal and then stored straight into `OilOld`. Much later, the hysteresis block compares `OilOld` with `Oil` to decide whether the value is unchanged, decreasing or increasing. By that point they are always equal, so the first branch always runs. `blnHysOil` is never updated, and `OilHysValue` is applied on every call in whatever direction the flag already holds. The nozzle path has the same flaw. There `NozOld` is assigned the dampened `Noz` before the comparison, so `blnHysNoz` is stuck too.

The obvious fix is to move the `OilOld = Oil` assignment to the end of the method. I don't want that, because code between the assignment and the hysteresis block, such as the residue removal after a clamped value, probably depends on `OilOld` already holding the current rounded value. The Noz comment also says `NozOld` deliberately holds the dampened value, so each capped step builds on the last. Instead, I take a local snapshot of the old field just before it is overwritten and compare the hysteresis against that snapshot. The field keeps its current meaning for every other reader. For Noz, the snapshot still holds the previous call's dampened value, which is what the direction test should use.

The comparisons run on values rounded to one decimal, so jitter below that precision counts as "unchanged", as intended. On the first call the snapshot holds whatever the field was initialised to, which is probably harmless. The same stale-comparison pattern exists for Compass, Epu, CabAlt, Rpm and Ftit and needs the identical fix. A test should feed a falling sequence and then a repeated value and expect the offset to be subtracted. A rising sequence and then a repeat should add it. A direction change should only flip the flag, with no offset on that call.